When a web request fails without any HTTP response, such as on a DNS failure, connection refusal or timeout, the WebException handlers in this service throw a NullReferenceException. The service should handle these response-less failures without crashing.

In two places the catch blocks for WebException cast we.Response to HttpWebResponse and then read StatusCode and StatusDescription. WebException.Response is null when the failure happens before a response exists, for example on a name resolution error, a refused connection or a timeout. The cast then yields null, and the property access throws a NullReferenceException inside the catch block. That replaces the network error with an unrelated crash. In the first block a finally clause still runs, but the new exception escapes.

In the first handler I'll only assign statusCode and statusDescription when the response is non-null, so they keep whatever defaults they had and the finally logic continues. In the second handler, around dramevanServerError, I'll return early when it is null. The code after it depends on the status values, so there is nothing useful left to do. Whether callers cope with that silent return still needs a look. A test should simulate a WebException with a null Response in each path and confirm that no exception escapes.